A property that was once cleared with "scnull" stays flagged as cleared even after it is later given a real value. Serialization also drops the property's mapping, so it does not survive a round trip. Both break consumers that rely on accurate property state.

The Value setter treats any value whose text is "scnull", in any casing, as a clear request. It nulls _value and sets _isClear. For other values it only stores _value and never touches _isClear, so once a property is cleared, assigning a real value leaves IsClear true. The existing comment even describes this as intended. I'll reset _isClear to false whenever a non-null, non-scnull value comes in. Plain null stays as it is, because null alone doesn't say whether the caller wants to keep or drop the clear. I'll update the comment to match.

In serialization, the writer emits MetaData when present and then Value, but skips _mapping. I'll serialize _mapping through SerializerCache the same way, right after MetaData. The deserializer probably needs a matching read in the same order, and I still need to check that. Tests should cover: clear then set keeps the value and resets IsClear; null after a clear keeps IsClear; and a mapping survives a round trip.